When importing a budget allocation CSV in the accounting view, any failure to read or parse the file goes unreported. The user is left guessing. The failure should show a clear error message and be logged. The view should stay open with no result set.

Right now the confirm path calls ReadAllocationCsv with the text from allocationCsvButtonEdit and lets any exception escape. The comment says this keeps the view open and leaves resultData unset. That part is intended, but the user gets no explanation, and nothing is logged for support. I want to keep the same outcome, an open view and unset resultData, while telling the user what went wrong. So I wrap only the read call in a try/catch. The catch shows a MessageBox with the exception message, logs the error through Log.Error with the exception attached, and returns early so the assignment of _existingBudgets to resultData never runs.

I catch broadly rather than only IO or format exceptions because parsing could fail in several ways. The message title string is kept as is; I don't interpret it. A test should show that a malformed or unreadable file leaves resultData null and the view open, and that a valid file still sets the whole cloned list.